The immunization mapping code uses two local variables named `text2` and `text3`. These names say nothing about what they hold. One holds the place-of-vaccination code that goes into the location identifier. The other holds the expiry-date part cut out of the lot string. Anyone reading or debugging this part has to trace each variable back to where it is assigned to learn its meaning. I want both locals to have descriptive names in the same Italian domain vocabulary the surrounding code uses. The mapping behaviour must not change at all.

Today, when the immunization is not marked as not given, `text2` receives the result of a scalar query run through `dataRepository.storage.ScalarExecute`, built around the escaped `vaccineFilter.VaccineId`. If that value is longer than 10 characters, it is cut down to the three characters after the first ten. It is padded first, so 11- or 12-character values don't throw, and then trailing-trimmed. If the result is null or empty, it falls back to a code chosen from `vaccino.Luogo`: Ambulatorio, Domicilio or AltraSede. A null or unlisted kind leaves it empty. Finally it is joined with a separator and `vaccino.CodiceIstatLuogoVaccinazione` to form the identifier `Value`. So `text2` is the place code. Later, `text3` is the lot with the first 14 characters dropped and trimmed. When it is non-empty, it is parsed with `ParseExact` under the invariant culture and written to `immunization.ExpirationDate`. So `text3` is the expiry-date text.

The problem is readability, not a fault. A name like `text2` hides the fact that this one variable carries the place code through three stages: query result, trimmed slice and fallback. A reader has to hold all of that in mind to understand the identifier it produces. The other code in this area names things in Italian, such as `vaccino`, `Lotto`, `luogo` and `LuogoEsecuzioneVaccino`. So I'll use `codiceLuogo` for the place code and `scadenza` for the expiry text. That keeps the vocabulary consistent.

I'm deliberately keeping this to a rename. The code invites bigger clean-ups. The place-code lookup and fallback could move into its own helper. The lot slicing could avoid relying on `Substring(14)` throwing into an empty catch for short lots. The switch could become a table. Each of those risks changing behaviour in cases the comments describe on purpose: the padding for 11- and 12-character values, the empty result for an unlisted place kind, and the unset expiry for a short or malformed lot. A pure rename can be checked by reading alone. Any restructuring can come later, on its own, with tests around it.

The edge cases stay exactly as they are, because every expression stays the same; only the names change. A query value of exactly 10 characters is still used as-is, because the condition is strictly greater than 10. An 11- or 12-character value still yields a shorter code after the trim. An empty query result still triggers the `Luogo` fallback. A null `Lotto` still gives a null `scadenza` through the null-conditional operator and skips parsing. Trailing text that doesn't match the format still makes `ParseExact` throw into the surrounding handling. I have to be careful to replace every use of each local: the declaration, the length check, the slice assignment, the emptiness check, the three switch branches and the identifier concatenation for `codiceLuogo`; the declaration, the emptiness check and the parse call for `scadenza`.

Nothing else needs to change. Both variables are method-local, so no callers, fields or signatures are affected. I'll still check that neither new name clashes with another local or parameter in the same scope. `dateTime` and `luogo` are already taken nearby, and I won't touch them.

A test should pin down the behaviour the names now describe. The identifier `Value` should be checked for a query result longer than 10 characters, for one of exactly 11 or 12 characters, and for a null result with each place kind plus a null kind. The expiry date should be checked for a lot shorter than 14 characters, for one whose tail parses, and for one whose tail doesn't. If those pass both before and after, the rename is confirmed to be behaviour-neutral.